In the unit form, saving a new unit while the program is on-line writes it to both the off-line copy and the on-line database, but only the on-line result decides whether "Operação realizado com sucesso..." appears. If the off-line insert fails, the user still sees success. Editing a unit is worse: the update reaches only the on-line database, so the off-line copy drifts out of date. Edits should reach the off-line copy just as inserts do. The success message should appear only when every write made for the save has worked.

When opExecute is "G" and varModoPrograma is "On-line", the save code briefly switches the mode to "Off-line" and runs the INSERT into _unidade. It then switches back and runs the same INSERT again, which is presumably the on-line write. SQL.Instrucao seems to report its outcome through the shared flag SyviVia.frSQL.SQLcomando.op. The success check reads op only after the second call, so the off-line result gets overwritten and a failure there is lost. The existing comment says as much. The edit branch runs a single UPDATE with no off-line counterpart, so the two stores diverge after any edit made on-line.

I want to capture op right after the off-line call, while it still reflects that call. I'll store it in a local, offline, declared before the branch and defaulting to true. That way an off-line run, which skips the first write, is judged on its single call alone. Both success checks then need op and offline together. For the edit branch I'll copy the insert pattern. When on-line, flip to "Off-line", run the same UPDATE on idunidade = idSeleted, capture op, and flip back before the normal UPDATE. Another option is to make Instrucao return a result. That would touch the shared helper and its other callers, so I'd rather keep this fix inside the form and follow the mode-toggle idiom it already uses.

There are edge cases. If the off-line write fails, the on-line write still runs, and the form stays open without a success message. That's the behaviour I want here, though it leaves the two stores possibly inconsistent. The off-line UPDATE uses idSeleted, which assumes both stores share the same idunidade for a row. I'm inferring that, and it needs a check against how the insert assigns ids. Instrucao probably shows its own error on failure, which I should confirm.

Tests should cover each path. An off-line failure during an on-line save or edit must suppress the success message and keep the form open. An on-line-only failure must do the same. An edit made on-line must change the off-line row. In off-line mode, a single successful write must still show success.